When the panel restores the saved Digi-Key site, it matches only on the site name. Many entries share a name, such as "English - U.S. Dollar ($)", so a user who picked a later one of these gets the first one in the list back after a restart. The restore should bring back the site the user actually chose.

Right now the restore step calls GetDigikeyLocal, which hands back lang, country, currency and name. It then takes the first entry in Sites whose name starts with the stored name. Country and currency are read but never used. So any group of entries that share a display name always resolves to the earliest one. The constructor comment also says the lookup matches on name, and the codes saved later come from the rewritten entries. That means a wrong pick also changes what gets saved next.

My plan is to collect all name-prefix matches first. Among those I prefer the entry whose country and currency both equal the saved values, and fall back to the first match otherwise. The fallback keeps settings that were saved with no country or currency working as before. Matching on country and currency alone is not safe, because the saved values may not line up exactly with the rewritten codes. I also guard against a null name, since StartsWith(null) throws; with a null name nothing is selected. The constructor comment needs updating to match. A test should pin down that two same-name entries with different country and currency restore to the correct one, that a mismatch falls back to the first match, and that a null name selects nothing.